A brand-new save starts with hamster 1 already in the cage. The new-player flow is meant to have the player open the hamster selection and put their first hamster in themselves, with a click that toggles between in the cage and out of it. The starter hamster should be owned from the start but not placed, so a fresh cage is empty until the player chooses.

Right now the starter row that the new-user setup writes into tbl_user_catList is item 1, with state03 0, state04 100 and use_flag 0. The existing data test confirms this: after hamster 2 is moved to Cage1, both rows count as use_flag 0, and GetDataItemList for Cage1 returns two entries. So 0 is the Cage1 flag, and the starter is seeded as sitting in the cage. The new window and cage tests expect the opposite. The player clicks CatIcon1_0 to put hamster 1 in and clicks again to take it out, and after that CageManager.catNum is 0. That only makes sense if the starter begins in the owned-but-unplaced state, which is probably Use.Get, stored as -1.

I will fix this where the starter row is created, so that its use_flag becomes -1. Hiding it in the cage scene would leave the stored data saying otherwise. The item id, state03 and state04 keep their values. In the data test, the starter tuple becomes (1, 0, 100, -1). Once hamster 2 is set to Cage1, exactly one row has use_flag 0 and the Cage1 list holds a single entry. Other code that assumes a new player already has a hamster in the cage still needs a look, for example cage startup.